Calls to shared manager singletons are written as ALRORIOSingleton<AdManager>.I across the codebase, including the rewarded video handler. That is verbose and inconsistent with how the managers are declared. Reach them directly, as AdManager.I, so the call sites read cleanly and uniformly.

In the rewarded video handler, Start requests a rewarded video and ShowAd shows one. Both go through ALRORIOSingleton<AdManager>.I. Other managers such as MainMenuManager, GPGSActions and MPLevelManager are declared as deriving from ALRORIOSingleton of themselves. That probably holds for AdManager too, which would make the static I reachable through the derived type name. The generic spelling repeats the type argument for no gain. Switching to AdManager.I should resolve to the same static member, so behaviour should not change. I want to confirm that AdManager actually inherits from ALRORIOSingleton<AdManager>, or the shorter form won't compile.

I keep the two calls here otherwise untouched: the same RequestRewardedVideo and ShowRewardedVideo, with no null guard added. The same rewrite has to happen everywhere the generic form appears. That includes CashStartScreen, RewardsHandler, MainMenuManager, GPGSActions, MPLevelManager, MultiPlayerTypeManager, ModeManager and MP_GameManager, for AdManager, GameManager, GPGSActions, MainMenuManager and SimulatorManager alike. The check is mainly that everything compiles. Beyond that, a quick run should confirm that rewarded videos still load at startup and play on ShowAd.